The file-synchronization code is hard to follow because of its names. The background method that parses files is called `Action`, which reads like the delegate type, and the task that runs it is stored as `sendThread` although it is a task that sends nothing. The EXIF block uses throwaway names such as `valueDouble2` and `valueDouble5`. The header comment has a typo, and a doc comment refers to the old method name. I want these names and comments to say what the code does, with no change at all to how synchronization behaves.

The synchronizer starts a background task with Task.Factory.StartNew that runs a private method named Action. That method fills parsedFilesQueue. The calling thread drains the queue inside Synchronize until the task has completed and the queue is empty. The task is stored in a local called sendThread, which is then used for IsCompleted, Wait(5000) on cancellation, and GetAwaiter().GetResult() at the end to pass on the first unreadable file. Nothing here is broken. The names just mislead. "Action" collides in meaning with System.Action. "sendThread" suggests a thread that sends something, when this is a Task that parses.

I plan to rename the method to ParseFiles and the local to parseTask. These names describe what each one does, and parseTask matches the Task type. The doc comment on parsedFilesQueue names the filler method, so it has to say ParseFiles too, or it becomes wrong as soon as the rename lands. The header comment "Walker files on disk" becomes "Walks files on disk". Every use of sendThread is local to Synchronize: the start, the two early-cancel waits, the loop condition, the in-loop cancel, and the final GetResult. All of them need to change together. ParseFiles is private, so the StartNew lambda is probably its only caller. I will still search the project for any other reference to it before renaming.

In the EXIF parsing, the F-number line declares a fresh valueDouble2 through `out var`, and the exposure line declares valueDouble5. The suffixes carry no meaning. For the F-number I will reuse the existing valueDouble through a plain `out`, since it is already a double in scope there. Two things need checking first. It must really be declared in an enclosing scope the compiler accepts at that point. Also, TryParse overwrites it, and sets it to zero on failure, so I need to confirm no later code in that method reads valueDouble expecting an earlier value. For exposure I will use a descriptive name, exposure, instead of reusing valueDouble. It is assigned from Rational.FromString(...).ToDouble(6) rather than through an out parameter, and a named local reads better next to fm.DbFile.Exposure, minExp and maxExp.

In the progress-notification helper, the loop that clears old "progress:" keys stores the TryRemove result in bRes and the removed value in bTemp. Neither is ever read. Discarding both, with the call as a statement and `out _`, removes noise and any unused-variable warning. The removal still happens the same way.

The min and max comparisons keep their existing logic, including the else-if, which means a value that sets a new minimum is not also checked against the maximum. The notification keys "period_min" and "period_max" are unchanged. I am not touching that behaviour here. This work is naming only. Nearby files get the same kind of tidy-up, such as clearer locals in the directory lookup and the pipe notification, but those edits are independent of this one.

Since behaviour must not change, a test should cover what the renamed pieces control. A sync run over a known folder should still add new files, update existing ones and remove missing ones. Fnumber and Exposure should be stored from EXIF, with the min/max period notifications raised when a value extends the range. Cancelling mid-run should still cancel the token and wait on the parse task before returning. An unreadable file should still surface through the final GetResult once the other files have been processed.